Several test suites each start their own copy of the server console (016) in a temporary directory and each carry the same setup code. That code copies bin/ while leaving out the server extension, writes AIS.xml and Configuration/Server.xml with the ports, launches mono under /bin/sh, polls out.txt for "started successfully", and later kills the process and deletes the directory. The copies have already drifted apart in timeouts, flags and filters. The snap-in server fixture should reuse one shared way of bringing up a console server on its port, and keep only its own setup, which is the three collaborations.

Today ServerFixture does everything itself. It creates a temporary directory named "snapinsrv-" plus a GUID and copies every file from bin/ except those starting with "LANSANIA.Server.Extension". It writes AIS.xml with dispatcher port 9814 and Server.xml with port 9812 and config services on 9815. It writes the Demo, Locked and Spare collaborations. Then it starts "exec mono LANSANIA.Server.Console.exe AIS /ES > out.txt 2>&1" with MONO_IOMAP=all and polls out.txt up to 120 times with a 250 ms sleep. Dispose kills the process, waits up to 10 seconds and deletes the directory. The Systray Server, the adapters' AdapterServer and the SnapIn test hold near copies, but each differs a little. AdapterServer also skips .xml files, runs mono --debug and waits 240 rounds. Systray asserts the process has not exited while it waits.

These fixtures are moving onto a shared ConsoleServer base, built with the port (9812 here). It owns Dir, a Bin path the adapters fixture now uses, and Start(). Dispose is overridable, since Systray overrides it. The dispatcher and config-services ports follow the pattern in every fixture (port+2, port+3), so the base probably derives them. I still need to check that it writes exactly 9814 and 9815 for 9812, and that the class comment's claim about config services on 9815 stays true.

The order matters. The base constructor has to create Dir, copy bin and write the server configuration before this constructor writes the collaborations. Start() must come last, after the collaboration XML exists, because the server reads its configuration at startup. Systray calls Start separately, so the base constructor must not start the process on its own. With the launch code gone, System.Threading is no longer used here, but System.Diagnostics stays imported. The comment that the setup mirrors tests/SnapIn.Tests no longer says anything useful, because that test now shares the base too, so I drop that phrase. I should check that the base keeps the extension filter and the MONO_IOMAP setting, and whether its timeout suits the slower adapter suite.

The existing snap-in tests are what pin this down. They connect on 9812, find Demo, Locked and Spare, use the protected one with the "secret" password, and delete Spare. They should pass unchanged, and the temporary directory should still be removed after the run.